Several sound-player classes in the Sound namespace route every clip through a private helper named PlayOneShop. The name looks like a typo for Unity's PlayOneShot, which the helper wraps. This misleads anyone reading or searching the code, who might expect something shop-related or miss the helper when looking for one-shot playback. The helper should carry the name that matches what it does, consistently across every sound class that has one. Every call site should keep working. Playback behaviour should not change at all. This is a naming cleanup only.

Right now each sound class (the fishing-action player, the water/landing-net player, and the UI/cooking player) declares a private PlayOneShop(AudioClip voice). It is called from many small public and private methods such as PlayCastingVoice, BreakRod, PlayRingSpoon and PlayActionKraftAudio, most passing a fixed index into Audio. In the water class the helper checks _prefSounds.Sounds and then calls GetComponent<AudioSource>().PlayOneShot(voice). The comment in the fishing class also describes a per-call AudioSource lookup and overlapping playback through PlayOneShot. So the helper's body is fine. Only its name is wrong, an apparent slip of one letter.

I'm renaming the method to PlayOneShot and updating every caller in the same classes. Renaming to something more descriptive, or pulling the three copies into a shared base class, is tempting since the helpers look near-identical. But that would widen a cosmetic fix into a structural one. The bodies also may not be fully identical; the fishing class's body still needs a look to confirm it does the same preference check. I'll keep each helper private and in place, changing only the identifier.

The name PlayOneShot matches the AudioSource method it calls. That is fine because the helper is invoked unqualified on the MonoBehaviour, while the Unity call goes through the AudioSource instance, so there is no ambiguity or recursion. The method is private, so inspector-wired UnityEvents can't target it by name. The public entry points like PlayClickVoice keep their names, so any serialized button bindings stay valid. I should still grep the whole project for any other PlayOneShop references, including reflection or string-based lookups, before finishing.

Behaviour, indexes, and quirks stay as they are. That includes the duplicated Audio[10] use and the sound-setting reload in the map-opening method. A test only needs to confirm the project compiles and that a representative public method from each class still plays its clip when sounds are enabled and stays silent when they are disabled.